The XML-backed role provider breaks in three everyday cases. Adding a Department that leaves Code unset throws while its attributes are written. A provider pointed at a roles file that does not exist yet fails on first use, when it should just start empty. And once a user belongs to a role recorded in the database but not in this provider's XML, asking for that user's roles with a depth throws instead of listing them. Each of these should work, and the tests should cover all three so they stay fixed.

Today the provider copies each property of a role object into an XML attribute by calling ToString on the value. A Department with no Code therefore throws a NullReferenceException as soon as it is added. When the document loads, the try/finally does add a membership root and a roles node, but the load exception still reaches the caller, so a provider whose ConfigFile is missing cannot even add its first role. In GetUserRoles, FindNode returns null for a role that has no node in this file, and that null goes straight into GetChildNode with no check on the node or on the returned list.

My fixes stay at those points. Convert.ToString turns a null into an empty attribute. The load catches FileNotFoundException and XmlException, so the finally block builds a usable document. The user-roles loop skips a role when its node or its child list is null, because a role with no node here has no children to report. I also notice that GetChildNode ignores deep in the descendant branch, so I limit that XPath by ancestor count. The provider factory now assigns Settings before it publishes the instance. Neither of those two is closely tested here.

In the first role test I add a blank Department under r1.top. The expected child list becomes "r1.blank/r1.dep", which also shows the blank role was written and can be found again. For the user-roles test I build a second SqlXmlRoleProvider directly. Its RoleProviderSettings point at r4-roles.xml, which does not exist yet, and RoleProviderSettings is why the test needs the Configuration namespace. That provider adds r4.elsewhere, and the user is then added to it through the default Role API. The default XML has no node for that role, which is exactly the crash case.

The test should fix the direct roles at "r4.a/r4.elsewhere". The deep query should still return "r4.b" without throwing, even though r4.elsewhere adds nothing. After removing r4.a, the user should still have one role and r4.a should have no users. Together these check that the missing file is tolerated, that the missing node is skipped, and that membership stored only in SQL still counts.